When a studio task's employee assignments are saved, the employee-table update runs outside the transaction that wraps the rest of the save. It can fail or block because the connection has a pending transaction, and if it does succeed it is not rolled back with the other writes. The whole save should succeed or fail as one unit.

The save method opens `dbTrans`, does its work, builds a DataTable from `GetNewEmpDT`, and then, if that DataTable is not null, calls `UpdateEmp` before `dbTrans.Commit()`. Inside `UpdateEmp`, a SqlDataAdapter with a SqlCommandBuilder gets a SelectCommand bound to `database.Conn` with no transaction set. If that connection is the one holding `dbTrans`, SqlClient rejects commands that have no transaction attached. If it is some other connection, the employee rows are written on their own and stay even when the rest rolls back. In both cases the employee update is not part of the transaction.

I'll pass `dbTrans` into `UpdateEmp` and set both `Connection` (from `dbTrans.Connection`) and `Transaction` on the SelectCommand. I take the connection from the transaction rather than `database.Conn` so the two cannot drift apart. The commands the builder generates should probably pick up that connection and transaction from the SelectCommand, but this needs a check. Any other callers of `UpdateEmp` also need a look. A test should force a failure after `UpdateEmp` and assert that the employee rows are rolled back along with the task change.